The record this query fills uses field names that differ from file to file across the data-access helpers, and the names here do not say which value is current and which is the earlier one. Every reader of this record should use one clear, consistent set of field names.

Today, in QueryGateway, the method reads only the first row. It puts column 0, read with GetInt32, into rec.Quantity and column 1, converted with CDbl, into rec.Amount. The other helpers fill the same kind of two-column result under dcb/dcc, Count/Total or value1/value2. One editor also reads Count and Amount back. Across those files the names do not agree, and none of them says what the two numbers mean. Column 0 is the current value and column 1 is the previous value, so I am using CurrentValue and PreviousValue everywhere. I am not adding aliases or wrappers, because that would keep the old names alive. Each caller is updated in the same change, including the editor that displays the record and the three-column query that also gets an AverageValue.

The comment here about partial records has to follow the rename. When the second column fails to convert, CurrentValue is already set, PreviousValue keeps its default, and the Catch returns that record. I am keeping that behaviour as it is and only correcting the wording. Any other code that still refers to the old field names probably needs a look, since it will stop building. A test should check that a single-row result puts column 0 into CurrentValue and column 1 into PreviousValue.